Importing an edited localization spreadsheet (Excel XML) reads translations from the wrong columns when the row skips empty cells. Rows marked with ss:Index, or cells with no data child, lead to wrong values or a crash. Export also writes a null cell for a missing main value. The import should read each locale's translation from its true column, and treat absent or empty cells as empty strings.

Right now the import reads a translation with row.ChildNodes[localeKVP.Key], so the Nth child element is treated as column N. Excel's XML format leaves out empty cells and marks the next cell present with an ss:Index attribute. After a gap, every later child is off by the number of skipped columns, so translations land in the wrong locale. If a Cell element has no Data child, .FirstChild.InnerText throws. The existing comment says a missing cell should count as an empty translation, which can delete an existing translation. That makes a misread column costly.

I'll add a small helper that walks the row's cells and keeps a running column counter. When a cell has ss:Index, the counter resets to that 1-based value minus one. The helper returns the cell whose column matches, "" when that cell has no FirstChild, and "" when no cell reaches that position. This replaces the direct index lookup. I am not relying on a ChildNodes count check, because count says nothing about gaps. On export, a null sValue goes through WriteCell, so I'll coalesce it to "". A test should import a row where a column is skipped via ss:Index, plus a row with an empty Cell element, and check that each locale gets the right text or "".